The bitmap pixel-access helper always locks the bitmap for read and write and can copy its pixel buffer back on unlock. Every caller only reads pixels, so the helper should lock for reading only and never write pixels back to the bitmap.

Right now Lock calls LockBits with ImageLockMode.ReadWrite in Format32bppArgb, copies the locked data into the pixels array, and Unlock(setPixels) copies that array back to Scan0 before UnlockBits when setPixels is true. The helper is meant only for reads, so asking GDI+ for write access and keeping a write-back path is pointless. It also gives a way to overwrite the bitmap by accident. I switch the lock to ImageLockMode.ReadOnly and drop the copy-back. With a read-only lock, copying into Scan0 would not reliably reach the bitmap, so the write-back has to go, not just sit behind a flag.

I keep Unlock's bool parameter so existing callers still compile. It is now ignored, and I update the doc comment to say there is nothing to write back. I should still check the callers for any that pass true expecting edits to stick; those would now silently lose them. A test should lock a known bitmap, check that pixels matches GetPixel values, and confirm the bitmap is unchanged after Unlock(true) even when the array was modified.